The naming in this mail-sending class misleads readers. The per-connection buffer that keeps decrypted data left over from the last TLS record is named as if it were static and shared by all instances, which it is not. The three certificate-validation callbacks, used for the OWA, WebDAV and EWS paths, are numbered rather than named after the protocol they serve. This makes it hard to see which callback each path registers and whether buffered data is per connection. I want clear names here with no change in behavior.

The class keeps a private byte array called s_bufferRecv. Its declaration has no static modifier, so each instance has its own copy. The decrypt routine fills it when SSPI returns a SECBUFFER_EXTRA buffer, during both the handshake and ordinary reads. The receive loop then drains it: when m_secure is set and the array is not empty, it copies the leftover bytes into the response, resets the array and continues reading. The "s_" prefix suggests a static field. The class really does use that prefix for its static members, such as s_owaCertificateValidation, so a reader could fairly worry that two connections share leftover TLS bytes. They do not. The name is simply wrong, and I will rename the field to m_bufferRecv to match m_contextHandle and the other per-instance state.

The second problem is the three static methods CertificateValidation, CertificateValidation1 and CertificateValidation2. Each returns errors == SslPolicyErrors.None. Each is wrapped once into a cached static delegate (s_owaCertificateValidation, s_davCertificateValidation or s_ewsCertificateValidation) and combined into ServicePointManager.ServerCertificateValidationCallback on the OWA, WebDAV and EWS paths. The numeric suffixes give no hint of which path uses which method. I will rename them OwaCertificateValidation, DavCertificateValidation and EwsCertificateValidation so each one pairs visibly with its cached field.

The code itself suggests folding the three identical bodies into one method. I am not doing that. Each path combines its own delegate into a process-wide callback, probably so it can later restore or remove just its own entry. Delegate.Remove matches on target and method, so three delegates over one method could become hard to tell apart if paths overlap. I have not yet checked how the old callback is restored after each request, and that needs a look before anyone merges them. Keeping three separate methods costs nothing, and it leaves room for the paths to differ later. This change is a rename only.

The rename has to reach every use of the buffer. That means the declaration, the extra-buffer copy in the first decrypt routine, and both places in the read path that store the trailing bytes of outPayload. One of those places shortens nPayload, copies the extra bytes back into outPayload and then clears the buffer. The rest are the reset to an empty array and the drain at the top of the receive loop, where I will also reword the comment. The three delegate constructions must point at the new method names. All the members are private, so the compiler will catch any use I miss. Reflection by name would not be caught, and a quick search for the old strings is worthwhile.

There is one edge case to keep intact. In the drain, startIndex and receiveCount are both set from the buffer's length before the buffer is replaced with an empty array. That order must stay the same, and so must the order in the read path, where the shift happens before the clear. I am only swapping identifiers, so the control flow does not change.

Tests should confirm that behavior is unchanged. A secure session in which the server sends more than one TLS record in a single read should still return the complete response, with the extra bytes consumed on the next pass of the loop. Two instances reading at the same time should not see each other's leftover bytes. For OWA, WebDAV and EWS, a certificate with policy errors should still be rejected by the callback, and a clean certificate should still be accepted.